Importing an SVG display does not produce real buttons. The button converter only hands the node back to a shared base routine. The resulting button should keep the SVG's id, colours and placement, plus its label text and font and its PB button action, so converted displays work like the originals.

Today the button class's _SymbolBase.CreatePBSymbol just forwards to oSymbolBase.CreatePBSymbol. Nothing in it is specific to buttons, so the caption, font and the action attribute are never carried onto a PBSymLib.Button. The same forwarding pattern sits in the trend, bar, text, line and polygon converters. I'm giving each kind its own construction on top of shared SymbolBase helpers. NewSymbol covers the common PB attributes and PlaceOnBox, PlaceOnPoints and PlaceText cover placement, which keeps the per-type code short. It also means I don't have to grow one generic routine that tries to know every type.

For the button, I take the frame from a child rect if there is one, and otherwise from the node itself. The text child is optional, so I only set the font and Contents when it exists. The ATTRIB_PB_BUTTON_ACTION attribute can be missing, and then Attribute returns null and I leave Action alone. Setting Action goes through a cast to IDualButtonDefinition, and that interface's availability still needs a look. Tests should cover a button that has a rect, text and an action, and a bare node with none of them.